When the sample or random congregation data is generated, the maintenance coordinator is sometimes never picked from the full set of elders. Depending on how many elders and ministerial servants there are, generation can also fail with an out-of-range error. The maintenance coordinator should be drawn fairly from the elders, like the other elder-held roles.

In the block that assigns congregation roles, the elder-held roles (watchtower study conductor, auxiliary counselor, public talk coordinator) index `elders` with `JWSchedulerDataObject.Random.Next(elders.Count())`. The maintenance coordinator also indexes `elders`, but its upper bound is `msms.Count()`. That is a copy-paste mismatch. If there are more ministerial servants than elders, the random index can go past the end of `elders` and throw. If there are fewer, the elders at the higher positions can never be chosen.

The fix is to bound the random draw by `elders.Count()`, so both the list and its bound refer to elders. I am keeping the role as an elder role, not switching the list to `msms`, because it sits with the other elder assignments. The ministerial-servant roles that follow already pair `msms` with `msms.Count()` correctly. An empty `elders` list would still fail, as it would for the neighbouring lines; that behaviour is unchanged.

A test should generate data with more ministerial servants than elders and confirm that no exception is thrown. It should also check that `MaintenanceCoordinatorPersonID` always belongs to an elder.